The DS5000 advanced beep settings do not line up between the option dialog and the device data. The dialog reads the alarm flags (error, general, important, pre-end) from the device's beep event setting using one set of flag names and writes them back using another. Some of those flag values do not fit the settings' 16-bit field. The four alarm checkboxes need to read and write the device's beep setting reliably, using one consistent set of single-bit flags.

Right now, when this dialog converts `ds5000AdvancedGeneralInfo` into `xmlDeviceData`, it tests `beepEventTypeSetting` against `BeepEventType.ALERM_1`, `ALERM_3`, `ALERM_5` and `ALERM_2` directly, and sets `uiAlarmError`, `uiAlarmGeneral`, `uiAlarmImportant` and `uiAlarmPreend` from the result. `beepEventTypeSetting` is probably a plain integer. C# does not allow `&` between an integer and an enum member without a conversion, so each test needs an explicit `(int)` on the enum operand. I'm keeping the existing `!= 0` checks and the ON/OFF branches as they are. The shared `BeepEventType` enum also needs fixing, because `TermSign` at 65536 falls outside a 16-bit field. I'm restating the device-screen aliases as single-bit hex values. `Notice` and `RecStartStop` become aliases of `Notification` and `RecordingStartStop`, and `Recording` and `TermSign` move down into free bits.

The write-back path in the other dialog file still ORs in the old `BeepType` values. It has to switch to `BeepEventType` (`Error`, `TermSign`, `Notice`, `PreEnd`) so both directions use one enum. One thing still needs a look: the write side uses those members for the four alarms, while the read side tests the `ALERM_*` bits. I have to confirm how those members' values relate before claiming a round trip works. The other `BeepEventType` members and any remaining users of `BeepType` still need checking too. A test should set each alarm bit alone in `beepEventTypeSetting` and assert that only the matching `uiAlarm*` field becomes ON. It should also assert that every `BeepEventType` value fits in 16 bits.